The document generator no longer builds. It refers to transaction-type, connection-type and action-parameter-type enum members that the shared enums do not declare. Nearby code (the action handlers, the action helper example and the SQL parser helpers) is being moved to the names the enums actually use, so this file has to follow. The goal is a generator that compiles against those enums and behaves as before. Main queries and list queries should keep their transaction choices. OleDb and the dataserver-style connection should still run without a transaction. Action parameters should still resolve constants, environment values and field columns, and unset parameters should still be skipped.

This file uses the enums in four places. The main data fetch and the list fetch set `fetchDataInfo.UseTransaction` to `Should_have_transaction_to_create_objects_in_SqlServer`. The list fetch and the attachment fetch set it to `Should_have_no_transaction`. The connection-type checks compare against `ConnectionTypes.Microsoft_SQLServer`. The action-parameter builder branches on `Action_Parameter`, `Environment_Var`, `Column_from_Query` and `Value_in_XML`. None of these are the names the enums are now used under elsewhere. The neighbouring code already writes `None`, `ExactTransaction`, `ConstantValue` and `FieldCode`. So the cause is simple: this file's member names are out of step with the enum declarations, and the build breaks on them.

The fix is to rename each reference to the member that carries the same meaning. The SQL-query transaction becomes `SqlQueryTransaction`. "No transaction" becomes `None`. A parameter whose value is copied verbatim becomes `ConstantValue`. Environment lookup becomes `Environment`. A column name resolved against `DocSaveData` becomes `FieldCode`. The "skip this parameter" case becomes `NotSet`. One alternative would be to add alias members to the enums so both spellings compile. I'd rather not do that. Aliases would leave two names for each value, and the shared enums are already consumed by the other handlers under a single naming. Casting to integers would hide the intent and would break silently if the ordinals ever differ.

The connection-type check needs the most care. The comment says OleDb and "Dataserver" run without a transaction, and the builder for the attachment query chooses the `BacoDiscussions` select for that same connection kind. I'm mapping that to `ConnectionTypes.Custom`. Before relying on that, I need to confirm that `Custom` is the member that denotes the dataserver-style connection. If it isn't, list queries on real SQL Server connections will start opening a `SqlQueryTransaction`, and attachments will take the other query branch. That would be a behaviour change, not a rename.

The parameter builder's edge cases stay as they are. A `ConstantValue` parameter keeps its value, and if that value is a string, it is still scanned for field references in `DocSaveData`. An `Environment` value of "0" still formats the current date, and unknown values still throw "Not supported environment var". A `FieldCode` parameter only gets a value when the column exists, and `NotSet` still hits `Continue For`. Any parameter left with a `Nothing` value is still not added to the returned list. I need to check that `NotSet` really means "defined elsewhere / ignore", because mapping it wrongly would either drop real parameters or pass empty ones to the action handlers.

Other places need to line up too. The action handler signatures elsewhere now use `RalnoNo.Actions.BinaryDocument` and `RalnoNo.Actions.ActionParam`, so any reference in this file that relies on the old namespace should be checked as well. The comment in the SQL parser helpers still mentions `UseExistingNeverCreate` even though the code there now uses `None`; updating that comment would help readers. Stored action definitions are probably serialized through `Params2XML` and read back with `XML2Params`. I should check whether they hold the parameter type by name or by number, so saved definitions still load.

A test should check the action-parameter builder with one parameter of each type. It should confirm that a constant is copied, that a field code is read from the first `DocSaveData` row, that environment "0" yields a date, and that `NotSet` is omitted. Another test should confirm that list fetches on OleDb and on the dataserver connection type set `UseTransaction` to `None`, and that other connection types get `SqlQueryTransaction`.